The RCON client reconnects on its own whenever the connection breaks, even when automatic reconnection is turned off. The AutoReconnect setting should be honoured: with it disabled, a broken connection should stay closed rather than silently dialling the server again.

In the receive loop's catch block, the code waits 1000 ms when not shutting down and then calls Reconnect() unconditionally. So even during ShuttingDown it skips the delay but still reconnects, and AutoReconnect is never consulted. The fix is to leave the loop when ShuttingDown is set or AutoReconnect is false, and otherwise keep the delay and the Reconnect() call. Breaking out seems cleaner than guarding only the Reconnect() call, because continuing to loop on a dead socket would probably just throw again. Whether leaving the loop raises the disconnected notification properly still needs a look.

For the test, I extend the existing disconnect test. After the client has disconnected, it connects again to the HttpListener and the server accepts the WebSocket. The server then aborts the response to simulate a broken link. The test waits about 1.5 seconds, longer than the 1000 ms delay, and asserts that no new GetContextAsync request arrives, which proves no reconnect happened.